The customer detail page has a "My interventions" section with a header but no content. It should list the customer's interventions that are assigned to the current user. Each row should look and behave like the full interventions list, and tapping a row should open the intervention.

Today CreateInterventionsTemplate builds a grey top line and a framed panel. The panel holds a header, a black rule and a RepeaterView. The RepeaterView's ItemsSource is hard-bound to "ListIntervention", and tapping an item runs ViewInterventionCommand. The messInterventionView only gets a header template, so "My interventions" shows nothing. The view model is gaining a ListMesIntervention property: ListIntervention filtered to rows whose server or app user id matches the current user. It raises change notifications when ListIntervention is replaced or when more items load.

I could copy the whole template for the second list. Instead I add an itemsPath parameter that defaults to "ListIntervention", so the existing call site keeps its behaviour, and the "My interventions" panel passes "ListMesIntervention" from a DataTemplate lambda. Both bindings still resolve against the page's BindingContext, so ViewInterventionCommand serves both lists. A test should check that the filtered panel lists only the user's interventions and updates after paging loads more.